Some of the AI integration tests are harder to read than they should be. In the merge-for-attack tests, a variable called unitCountAI holds the list of AI units, not a count, so checks like unitCountAI.Count and unitCountAI[0] read oddly. Several lines also look up UnitBehaviour on objects that are already UnitBehaviour. The tests should read plainly, with names that match what they hold, while checking exactly what they check today: same unit counts, same locations, same strength bounds. The same naming should be used across the related AI test classes.

In the merge-for-attack tests, each check step calls context.unitManager.getUnitsForPlayer(getAIPlayer(1)) and stores the result in unitCountAI. The result is a list. The tests read .Count from it and index into it, and they reach the GameObject through unitCountAI[0].gameObject, so the elements are probably UnitBehaviour components. That means unitCountAI[0].GetComponent<UnitBehaviour>() only asks a component for itself. The name is misleading and the lookup adds noise, but neither changes what the tests do.

I'll rename the variable to unitsAI everywhere in this class. In the two places that read strength from the first list element, I'll go straight to unitsAI[0].unitInfo.totalUnitStr(). I'll leave GetComponent<UnitBehaviour>() on unitMerged, playerUnit1 and unit3, because those are GameObjects returned by the create helpers and still need the lookup. I could have dropped the local and inlined the getUnitsForPlayer call into each assertion. I won't, because that would repeat the query several times per step, and the list may change between calls if units are merged or destroyed.

The assertions themselves stay the same: a count of 1 after the merge, a count of 2 when the third unit stays apart, the (1,0) rendezvous location, and the bounds of <=210, <=240, ==70 and >=100. The third test relies on getUnitsForPlayer returning the merged unit first. That assumption and its comment stay as they are, since renaming doesn't affect the ordering. I'll also keep the indentation of each statement as it is and touch only the names.

I'll apply the same rename in the defence tests, which also store the result of getUnitsForPlayer in unitCountAI. While in those files I'll fix nearby readability problems that come up: a hard-coded 20 that should name AIController.minUnitSplitSize, comments that cite line numbers, and AssertEqual's parameter name num, which would read better as actual. I'll also look through the other test classes for GetComponent<UnitBehaviour>() calls made on values that are already UnitBehaviour, such as the selection test that compares unitToMove. No new test is needed. The existing merge and defence tests should pass unchanged, because every count, location and strength bound they check stays the same. If one fails, that would point to an element I assumed was a UnitBehaviour when it isn't.